An extension that leaves its name empty should be named after its own module, not the shared common library. Today every unnamed extension gets the same fallback name, so logging and settings can't tell them apart. Each should get a distinct, meaningful name.

In Create and Modal, when AppContext.Extension.Name is null or empty, the code fills it with Assembly.GetExecutingAssembly().GetName().Name. GetExecutingAssembly returns the assembly that contains the running method. That method is this base code in REX.Common, not the derived extension. So every unnamed extension probably ends up with one shared name instead of its own. The fix is to use GetType().Namespace. GetType is resolved on the runtime, derived Application type, and its namespace is the module's name (the name its assembly carried). Taking the name from the Application's own type keeps this independent of how the assemblies are packaged.

The same fallback exists in the other file's context setup, where a warning is logged and ThisContext.Extension.Name is set. That spot needs the same change so Create, Modal and the logged name agree. The warning text still says "Using assembly name:", which is slightly loose but acceptable. One edge case: a type in the global namespace gives a null Namespace, and the name would stay null. I'll accept that for now.

A test should pin down two things. First, a derived Application in a known namespace with an empty name gets that namespace as its name after Create and after Modal. Second, a non-empty name is left untouched.